Comparing two ReplicationPartner objects with Equals throws a MissingFieldException whenever either object has a field that was never populated and that the comparison reaches. In practice partial objects come back from the web service all the time, for example when only some fields are requested. So callers cannot compare them, cannot safely put them in sets, and cannot check them in tests without populating all forty-five fields first. Equals should compare partially populated objects without throwing, treating unpopulated fields as ordinary values. That would make it consistent with GetHashCode, which already never throws.

Right now ReplicationPartner.Equals checks that the runtime types match exactly, casts, and then walks all forty-five fields in order. Each field is read through its public property: Id, Name, FullName, and so on down to ReplicationDirection. Scalars go through CompareBaseTypes. The three lists, Throttles, VolumeCollectionList and VolumeList, go through CompareListType. The method returns false at the first mismatch. Because the properties are the accessors, each read runs the populated check and throws MissingFieldException when a field is missing on either side, as the doc comment says. GetHashCode already hashes the backing fields directly and never throws, and its comment points out that this is unlike Equals.

The cause is simply the choice of accessor. The populated check makes sense when application code reads a field it expects the server to have sent. It is the wrong behaviour for equality, which has to be total: Equals should return true or false and never throw. The property path also breaks the Equals/GetHashCode pairing in an awkward way. A HashSet or Dictionary can hash a partial object without trouble, then throw later while comparing two objects that landed in the same bucket.

The fix is to read the backing fields everywhere: idField, nameField, full_nameField, through replication_directionField, and throttlesField, volume_collection_listField and volume_listField for the lists. That matches what GetHashCode already does, so both methods see the same data. I considered catching MissingFieldException around the comparisons, or adding an "is populated" check before each pair. Both would add noise and get wrong the case where one side is populated and the other is not. Plain field reads handle that naturally: an unpopulated field on one side holds its default, typically null, and compares unequal to a set value. I keep the same field order, the same helpers and the early return, so objects that are fully populated behave exactly as before.

Edge cases. When both objects lack the same field, both backing fields hold the same default, so they compare equal. That is the meaning I want, since neither carries information for that field. When one side is missing a field, the result is simply false. For the lists, CompareListType now receives whatever the backing field holds, possibly null. I still need to check that it handles null on either or both sides without throwing. GetHashCode already hashes these same fields and is described as never throwing, so the null handling probably works, but I will confirm it. I also need to check that every backing field name exactly matches what the properties wrap, because a typo could compile against a different field.

Nothing else in the class needs to change apart from the comments. The Equals summary should now say that fields are read from backing fields, that the populated check does not run, and that an unpopulated field does not throw. The GetHashCode summary should say "like Equals" instead of "unlike Equals". Callers that relied on Equals throwing to detect incomplete objects would see different behaviour, which is worth a quick search.

Tests should cover these cases:
- Two fresh instances with nothing populated compare equal without throwing.
- An object with only Id set equals another with the same Id, and differs from one with a different Id.
- Populated versus unpopulated on a single scalar field returns false.
- Each list field, compared null against empty and null against non-empty, behaves sensibly.
- Equal partial objects produce equal hash codes.
- Fully populated objects give the same results as before.